Some blackbox tasks loop directly over the lists returned by the search factories, for example the reviveable nodes list used to queue phase-shifting VFX. Each task should work on its own copy, so that nothing done during or after the loop can change or break a list the factory owns.

Right now the task calls SearchINodeDestroyableFactory.GetAllReviveable(), stores the result in a local List, and iterates it to append a StepVFXPlay per node. Similarly named factories elsewhere are now being wrapped or converted with ToList(), and at least one collection is typed IList. So these factories probably hand back a shared or cached collection, or are moving to a different return type. If that collection changes while we enumerate it, or a later step changes it, the foreach can throw. Holding on to the reference could also let us alter the factory's own state.

I'll wrap the call in new List<INodeDestroyable>(...), which takes a snapshot and leaves the factory contract alone. ToList() would also work and is what one of the other files uses. The constructor needs no LINQ import and still works if the factory returns any IEnumerable. A test should check that the steps queued match the nodes present when the task runs, and that changes to the source do not throw or alter the queued steps.